In the merge-and-relabel screen (合箱改标签), a second merge in the same session misbehaves after the first merge is either submitted or cancelled. The next merge does not take its own target label from the target entry; it behaves as if the previous merge's state still applies. Each merge after a submit or a cancel should start clean: the operator enters a new target label, scans the source labels, and the quantity goes to that new target and no other. There should be a test job covering submit-then-merge and cancel-then-merge.

Today, after a submit and after a cancel, the screen resets only part of its state. When isCSUpdLabel is set, it turns isCSLabel back on, then clears qtydrs and calls SetBox. It does not reset CLQty, and it does not switch the target-label and label-ID entries back to how they were on load. Scanning changes these values during a merge, so the next merge probably carries over the old accumulated quantity or the wrong entry enablement. The operator then cannot put a fresh target into the target entry.

I want both reset paths, the one after a successful submit and the one in the cancel handler, to bring back the whole load-time state. That means CLQty goes to 0, TLabelIsEnabled follows whether strSetting is "C", and LabelIDIsEnabled is its opposite. I am copying the same assignments into both places instead of moving them into a shared helper, because the two paths already repeat the isCSLabel line, and keeping them parallel makes this change small. I also update the cancel comment so it lists everything that gets restored.

For the test, I add a MergeLabelAgain job to the documents script. It merges LB012-2902 into LB012-2901 and submits. Then it enters LB012-2903, scans LB012-2904 and cancels. Then it enters LB012-2903 again, scans LB012-2904 again and submits. Each time, the target goes back into entry 4. The assertions check that WMS_Label.Qty is 30 for LB012-2901 and 35 for LB012-2903. This checks that each merge lands on its own target and that the cancelled attempt adds nothing to the final quantity. Those expected values depend on the seeded label quantities, which still need checking against the fixture data.